When a level opens, only some of its ground pieces end up on the road. Pieces are skipped, so levels with several ground segments show gaps or missing floor. Every ground piece of the level should be laid out on the road, in order.

In Window_Start, the ground loop walks the level's m_GroundRoot by index. It calls GetChild(i), reparents that child into the window's m_GroundRoot, and then reads GetChild(i + 1) to work out spacing. Each SetParent takes a child out of the level's root, so the remaining children shift down one slot. The next index skips a piece, the spacing is read from the wrong neighbour, and the `childCount > i + 1` check uses a count that is already smaller, so the loop ends with roughly half the pieces left behind.

Since the loop empties the level's root as it goes, the simplest fix is to always take child 0 and continue while `childCount > 0`. The next piece is then at index 0 as well. Copying the children into an array first would also work but adds state for no gain. Going backwards would place the pieces in reverse order. For the test, I'll add two extra empty children to Level1's ground root before pressing start, then check that the opened level's m_GroundRoot has no children left.